The section-type, ULS-situation and side enums have moved to one shared set of names across the kernels. The rectangular Module 2 service calculator still reads the envelope's SLS steel stress and maximum crack opening under the old `Band` section type. It also takes the steel partial factor from the old `Fundamental` situation. Those names no longer match the shared set. The calculator should use the unified names and keep the same behaviour: the same Left/Right stress and crack limits, and the same fixed ULS situation for gamma S. Module 2 results must not change.

Right now the calculator passes `WallSectionType.Band` in six lookups on `refEnvelope`. The first is the SLS steel stress for Left and Right when it builds the resistant-bending input. The others are, per level, the negative and positive steel stress and the allowed negative and positive crack opening through `GetSigmaSls` and `GetWkMax`. Separately, it reads `GammaS` from `wallMaterial.PartialFactors[EnumUlsSituation.Fundamental]`. The comment says this holds whatever the envelope situation is. Elsewhere the shared enums are being unified: `Enveloppe` and `Rectangle` become `Rectangular`, `T` becomes `TSection`, `SideA`/`SideB` and `Top`/`Bottom` become `Left`/`Right`, and `FUNDAMENTAL` becomes `Transient`. This file is left on the old vocabulary, and the old members are probably gone.

The section here is rectangular; the calculator already builds a `RectangularSectionGeometry`. So `WallSectionType.Rectangular` is the right key for every envelope lookup. For the partial factor, the other kernels now map the old fundamental case to `EnumUlsSituation.Transient`. The circular kernel, for example, picks `UlsFctd` under that key. So `Transient` is the member that keeps the "always the fundamental/persistent-transient situation" meaning. I could keep the old members as obsolete aliases. I'd rather not, since the point is a single vocabulary and aliases would let mixed keys creep back into the envelope data. I keep the Left-to-negative and Right-to-positive mapping exactly as it is, and the shared allowed concrete stress stays as it is too. The comment above `steelGammaS` still says "Fundamental"; it probably needs rewording so it names the transient situation.

The risk is in the data, not the code. `GetSigmaSls` and `GetWkMax` only give correct values if the envelope stores its rectangular entries under `Rectangular`. I still need to check how the envelope is filled and how it resolves a section type. A key mismatch there could return a default or throw instead of failing at compile time. The same applies to `PartialFactors`: the dictionary must really contain a `Transient` entry for every wall material. The rest of the project still needs a sweep for old member names in code this file depends on.

Tests should pin down three things. First, for a given level, the Left and Right SLS stresses and crack-opening limits come from the rectangular envelope entries and land on the negative and positive sides respectively. Second, gamma S is read from the transient partial factor even when the envelope's ULS situation is accidental or seismic. Third, a Module 2 case computed before the rename gives the same resistant moments and validity domain afterwards.